The icon-path helpers ClassIcon, CharIcon and StatIcon call ToString() on parameters that are already strings before lowercasing them. This is redundant noise. As part of a wider cleanup, the helpers should build the same image paths without the needless conversions.

Today ClassIcon, CharIcon and StatIcon each take string parameters (className, race, gender, profName) and call ToString() on them before ToLower(). On a string, ToString() returns the same instance, so the call does nothing except add clutter. It also hints that the value might not be a string. The rest of the codebase is getting the same treatment: redundant casts and ToString calls elsewhere are being dropped, and magic strings are being replaced with constants. So I simply remove the extra call and keep the same "images/IconSmall_" prefix, hyphen and ".png" suffix.

The one edge case is a null argument. Before, null.ToString() threw a NullReferenceException. Now null.ToLower() throws the same exception, so behaviour does not change. StatIcon's switch on LoadType is untouched, and the empty-image fallback stays. A test should check that mixed-case inputs still produce the same lowercase paths for each helper, including the race-gender form.